Hosting a league over STOVE through the normal new-game host panel has never been exercised end to end. Today the STOVE lobby is only known to work when created by calling the matchmaking SDK directly. Nothing confirms that a league hosted the way a player does it reaches the league lobby scene, or that a joining guest receives the league's rules (patch setting, league level, starting gold) from the lobby. I want STOVE-hosted leagues to behave like other platforms: the guest sees the host's rules on join, and startup logs no errors.

The existing STOVE test starts the game with an owned purchase, then creates the lobby itself with `SDK.Matchmaking.CreateLobbyAsync(4)`, waits until the host owns it, and sets the "Title" data to "Cup" by hand. That skips everything the game does when a player hosts. Whatever the host panel writes into the lobby, the league configuration in particular, is never checked on STOVE. The guest finds the lobby by its "Cup" metadata, joins, sets its "TeamName", and packets flow. So the test only shows that the transport works, not that a league can be hosted. It also throws away the return value of `StoveStart`, so errors logged during startup go unnoticed.

I want the host side driven through the panel with the same `Run` script style used elsewhere: open `NewGameHostPanel`, set the title to "Cup", turn off single match, create, and wait. After that the active scene should be "LeagueLobbyScene" and `NetworkHandler.Instance.IsLobbyOwner` should be true. Keeping the "Cup" title means the guest's lobby-list lookup needs no change. On the guest side I add an `EventJoinLobby` callback that captures `lobbyDataArray`. After the member count and team name have synced, I pick out the "MultiConfig" entry and deserialize it into `MultiLeagueConfig`. I expect `IsPatch` true, `LeagueLevel` 1 and `StartGold` 500. I'm assuming those are what the panel produces when only the title and single-match toggle are touched, and I need to confirm that against the panel's defaults before pinning them.

Edge cases: `rules` stays null if the join callback never fires, and `Single` throws if "MultiConfig" is missing or appears twice. Both should fail the test loudly, which is what I want. The join callback fires during `guest.RunCallback()`, before the `Until` wait, so by the time I read `rules` it should be filled in. I still need to check that ordering holds with the local platform user. Finally, I assert `errors` is empty after the rules check, so any exception logged during hosting is caught too.

Driving the real flow will probably expose gaps in the STOVE network handler. It may not publish the league config as lobby metadata, or the lobby may be created with the wrong settings. Those need fixing in the handler, not in the test. The rest of the test, the broadcast and packet checks, stays as it is.